The repository project does not compile: `ServiceManagementRepository` is spread over several source files, but each one declares the whole class. The compiler sees duplicate type definitions. These files should build together as one class, so the service endpoints that rely on it work again.

Today this file, and at least three other files in the same `Implementations.Service` namespace, each declare `public class ServiceManagementRepository : IServiceManagementRepository`. Each holds a different slice of the methods, such as the invoice reader here, the open job card builder and the Jobcard PDF region. Without the `partial` modifier, C# treats these as conflicting definitions of one type. I could merge everything into a single file, but the split by feature area is clearly intentional and keeps each file manageable. So the fix is to mark every declaration `partial`, and all of them must agree.

While I'm in these headers, I'll drop using directives that this file probably no longer needs, such as `BusinessModel.Job` and `Model.Data`. Some of those namespaces may not resolve at all and would keep the build failing, but I still need to confirm that nothing here references them. The check is simply that the solution compiles and the interface is fully implemented by the combined parts.